When a wide string is converted to a narrow one and the conversion stops early, for example at a character that needs two bytes or has no narrow form in the current locale, the result holds leftover bytes from memory after the converted text. It should end exactly where the conversion stopped.

`WideToNarrow` allocates `WStringLength(op) + 1` bytes with `Malloc` and lets `wcstombs` write at most `WStringLength(op)` bytes. It then writes a zero only at the final position. When `wcstombs` stops short, whether because of the byte limit or because it cannot convert a character, every byte between the end of its output and that final zero keeps whatever the allocator left there. `StringAssign` reads up to the first zero, so those stale bytes become part of the result. I could place the terminator from the return value of `wcstombs`, but on a failed conversion it returns (size_t)-1 and does not report how many bytes it wrote. Zeroing the first `WStringLength(op)` bytes before converting avoids that problem, because the text then ends wherever the conversion stopped.

The existing final zero still covers the byte at index length. For an empty input the zeroing loop does nothing, and the one-byte buffer is still terminated. I also need to update the summary comment. A test should convert 999 'a' characters followed by 'é'. Before converting, it should fill a same-sized block with 'x' and free it, so the new buffer probably reuses that block. It should then assert that the result is exactly the 999 'a' characters.